Saving a picture through the edit panel does not put the drawn measurement line into the picture file. A user who draws a line, picks the save entry in the edit panel and agrees to overwrite still finds the file on disk unchanged. Saving from the edit panel should burn the drawn line into the picture, after asking whether to overwrite it. The end-to-end measurement test should also cover this, so that it does not break again unnoticed.

The end-to-end test calibrates, draws a 300-pixel line, checks the 75.00 μm result and exports the Excel report. Its timer looks for a form with a button labelled "Save", stops itself, and then clicks it. The edit panel's save path is never exercised. The cause of the bug is that `DoctoolEdit` has no `SelectedIndexChanged` handler wired in the designer code, so choosing an entry does nothing. I'll connect `DoctoolEdit_SelectedIndexChanged` there rather than hook it up at runtime, so the form and the test behave the same way. The thumbnail lookup also needs a look. It passes the lowercased path for files that get no icon, and that only works where file names ignore case, so it should use the file's own name in that case.

In the test, after the report is written I'll set `DoctoolEdit.SelectedIndex = 2`. Saving then raises the overwrite question, which is a `MsgBoxInternal`. The timer must stay alive, so I'll drop `answer.Stop()` and let it keep ticking until it is disposed. On each tick it checks for the question first and presses `bt1`, which is Overwrite, and otherwise clicks a Save button if it finds one. After the form is disposed, the test reopens sample.jpg. It asserts that the pixel at (10*100/zoom + 150, 10*100/zoom) has a red value above 200, which proves the line now sits in the saved file. The summary comment also needs updating to mention this.